The ground-call home tests open the tree list the same way in two places. Each test opens the site, answers the plot-number dialog with Enter, answers the missing-location warning with OK, clicks the trees button, pumps messages and checks that the current view is the tree details list. The Alt+F6 test repeats all of that from the first test. This should be shared, so that any later change to how the tree list opens is made once, and further tree-list tests can start from the open list.

Right now TreeDataOnACollectedPlotOpensTheTreeList and AltF6OnTheOfficeAgeColumnOfTheTreeListGoesToTheFirstSection both run the same steps. They call OpenSite, register the DlgPlotNumber answer that presses Enter and the MessageBoxForm answer that sets DialogResult.OK, call OnBtnTreesClick on the home form, pump, and then assert that _program.CurrentView is a FormTreeDetailsList. The only comment explaining the dialog answers is in the first test. The copy in the second test is easy to let drift out of step with it.

I'll move those steps into a private helper that returns the list, and have both tests call it. The only tricky part is that the dialog answers are `using var` disposables. Inside the helper they are disposed when it returns, not at the end of the test. That should be fine, because both dialogs come up during OnBtnTreesClick and Pump, which happen inside the helper. Neither test body needs those answers afterwards: the first test checks Visible and the row count, and the second works on the grid. I'll keep the comment with the helper. I considered moving this into the constructor, but only some tests want the tree list, and OpenSite already works the same way as a helper.

No behaviour should change. Both tests should still pass as they are: the grid has one row, and Alt+F6 on Office Age still goes to the first section. The IsType assertion now sits in the helper, so a failure to open the list still fails whichever test called it.